Social sign-in misbehaves when someone tries more than once in the same session. If a user cancels Facebook or Google sign-in and then tries again, the handlers from the first attempt still run, so the app can sign in twice and send the social-login request to the server more than once. Also, when Google or Apple sign-in ends in an error or a cancel, the progress indicator keeps spinning, and a Google failure shows no message. Each attempt should be handled exactly once, produce one server sign-in, and always end with the progress indicator cleared.

Right now `LoginWithFacebook` attaches anonymous lambdas to `LoginSucceeded`, `LoginCanceled` and `LoginError` on the shared `_facebookServices` every time it runs, and nothing ever detaches them. Inside the success handler, a `userDataDelegate` is attached to `UserDataResponse` and also stays on. The Google path works the same way with `userLoginDelegate` on `_googleService.OnLogin`. After one cancelled attempt and one real one, the client carries two sets of handlers, so the profile is handled twice and `LinkUserdata` probably posts to the social-login endpoint twice.

The handlers can't be removed as written because they are anonymous, so there is nothing to pass to `-=`. I'll keep each one in a local (`loginSucceeded`, `loginCanceled`, `loginError`), subscribe through those locals, and unsubscribe them in a `finally` after the login call. That ties each set of handlers to exactly one attempt. This relies on the awaited login call returning only after its outcome event has been raised. That is probably true for the service, but I still need to check it, because if the event fires later, the handler would already be gone. The inner `UserDataResponse` handler and the Google `OnLogin` handler fire after the login call returns, so they can't come off in that `finally`. They have to remove themselves, so I'll declare each delegate as null first and then assign the lambda, which lets it refer to itself. I'll unsubscribe at the very top of the handler, before any await. That way, even if `HandleResponse` throws, a later login won't re-enter the old handler.

I considered two simpler options. One is subscribing once in the constructor. The other is doing `-=` right before `+=`. Neither fits well. The handlers close over per-call state, and the anonymous lambdas can't be matched for removal anyway. Per-attempt named delegates that clean themselves up keep the current structure and just bound its lifetime.

The second problem is the progress flag. In the Google handler, the result of `HandleResponse` is thrown away. When it is non-null it is an error result, and right now that leaves `progressBarRunning` set and shows nothing. I'll clear the flag there and, matching the Apple branch, send a `ToastMessage` through `MessagingCenter` on "showToastMessage" unless `ResultDescription` is "Canceled". The Apple branch already shows its toast when `returnValue` is non-null and `StatusCode` isn't `ApiStatusCodes.Ok`, but it never resets the flag, so I'll clear `progressBarRunning` at the top of that branch. Cancels now clear the indicator too, even though they still show no toast.

On edge cases: Facebook cancel and error already log out and clear the flag, and that stays the same. An exception from the login call is still logged by the existing catch, and the `finally` runs in that case too. Google still calls `_googleService.Logout()` after handling the result.

The tests should pin down the repeat scenario. The first press should have the account configured to cancel, and the second should succeed. Then exactly one `POST /api/SignIn/SocialLogin` should appear in the store's requests, not just at least one, and the user should be signed in once with the push token registered. For the error and cancel cases, the test should assert that the toast appears or doesn't depending on the case, that no sign-in request is sent, and that `progressBarRunning` on the `LoginViewModel` ends up false.